The shooting modes disagree on which ball state means "not yet in play". Each compares against a different value before reporting a result. The ball now exposes one shared set of states. In every mode, including this second one, results should be reported only once the ball has actually been shot.

In the fixed-update of this controller, after `ball.OnFixedUpdate()`, `ShooterSendResult` starts when three things hold: the ball state is not `BallState.Settled`, `BallResult` differs from `lastResult`, and `keeper.KeeperHaveGetResult()` is true. The sibling controllers each test a different value (`None`, `Predicting`, `BALL_INVALID`). So the meaning of "ball in play" varies by mode. The reworked `Ball` probably has a single idle state before the shot, and that state is what should gate reporting.

I'll compare against the pre-shot state, as the other shooters now do. I won't invent a per-mode mapping. One consequence is that a result which appears when the ball comes to rest is no longer suppressed. The `lastResult` check still limits each change of result to one coroutine. The comment above the condition still talks about "not settled", so I need to check whether it should be reworded. While I'm in this area, I'll rename the over-speed message local from `m` to `msg` to match the other dispatch sites. A test should confirm two things: nothing is sent before the shot, and exactly one send happens per result change afterwards, including when the ball is at rest.